This view model no longer compiles against the current shared helpers. Its calls to the error popup and the lock screen use argument names those methods no longer accept, and GetProductData resolves ambiguously. The app needs to build again without changing how errors or the lock screen behave.

Two ShowError calls in the contract-data handling pass named arguments. The missing-contract branch passes showCachedDataInfo: false. The failed-queue-request branch passes needAction: true. The lock-page call passes showFingerprint, verifyWithFace and sensorType. The base methods have probably been reworked, so ShowError likely takes only the data and the boolean now, and the lock page constructor's parameters are likely named isFingerprint, isFace and sensorToOpen. I'll drop the extra ShowError arguments and rename the lock page arguments. I won't add compatibility overloads to the base classes, because sibling view models are being fixed the same way. I need to check that ShowError's defaults for the dropped options give acceptable behaviour, since needAction: true and showCachedDataInfo: false are no longer passed.

GetProductData probably exists in more than one imported namespace. I'll alias it explicitly to the Fix type, as the other view models do, rather than reshuffle the usings. A clean build is the main check. A test should confirm that a missing contract and a failed request still show the error popup.